The ParentChecked and ChildChecked getters in this business object, and matching nullable getters in sibling generated classes, do not reliably compile against the EntityObjectLockExtension read-lock helper. They should build cleanly and keep returning null for DBNull columns, and the stored value otherwise, under the table's read lock.

Both getters call EntityObjectLockExtension.PerformUsingReadLock with a lambda. The lambda reads the column under the table's read lock and tests for DBNull. That branch probably returns null, while the other branch returns a Boolean. With no type argument, the compiler must infer the helper's result type from the lambda's return statements. A bare null and a Boolean share no natural type, so inference probably fails and the call does not compile. I plan to give the type argument explicitly, as Boolean?. I could cast each return inside the lambda instead, but an explicit argument on the call is a single local edit and matches what the sibling classes get. In those, IsModified, ItemIndex, FdbMedid, DEASchedule and the others get their own Nullable type arguments.

The lambda bodies and the lock scope stay exactly as they are, so behaviour does not change. A test should confirm two things. First, each getter returns null when its column holds DBNull. Second, it returns the stored true or false otherwise, read through the same read lock.